The author Insights page no longer builds. Its calls for the chart configuration and the error toast use argument names that the shared records do not have: the chart config has no wide-label option at all, and the toast arguments do not match the fields that other pages use. The page should compile again. The load-failure toast should still show the same title, body and error styling. The geography and traffic bar charts have long category names such as countries and sources, so their x-axis labels should be tilted so they do not overlap.

The Insights component builds its geo and traffic bar configs with `wideXLabels: true` in four places: the two field initialisers and the two rebuilds after data loads. `AnalyticsChartConfig` is a positional record whose last parameters are `Height`, `Stacked` and `Horizontal`. It has no wide-label parameter, so those named arguments cannot bind. The catch block that reports a load failure has the same kind of fault. It passes `Text`, `Href` and `Kind` to `ToastNotification`, but the other pages I am touching build toasts with `Id`, `Title`, `Body`, `ActionUrl` and `Type`. That is probably the record's real shape, and I should confirm it against its definition.

For the chart, dropping the argument would make the page compile, but the caller clearly wants something: country codes and traffic source names crowd each other on a bar axis. So I give the record a real option, `WideXLabels`, defaulting to false. When it is set, the bar xaxis gets a `labels` object with rotate -45, rotateAlways true and trim true. I am not adding a lowercase alias or an overload. Named arguments on a positional record match the parameter name case-sensitively, and every other parameter is PascalCase, so the callers should follow that and pass `WideXLabels: true`.

The false default means the donut, line and reading-speed configs, and every other chart in the app, produce the same JSON as before. The label override is written right after the xaxis object is built in that branch, so the `!` on `options["xaxis"]` does not depend on later code. I should check which chart types reach that branch, so that a flag set on a non-bar chart is either harmlessly ignored or behaves sensibly. For the toast, the id, the localized strings, the null action URL and the "error" type stay as they are; only the argument names change.

The same kind of mismatch runs through sibling pages in this area: the theme picker's request and toast, MyStories' sync states and toasts, and the disputes request. Those are fixed alongside, and the build passing across the shared project is the first check. A unit test on `AnalyticsChartConfig` should pin down two things. With `WideXLabels` true, the serialized options contain `xaxis.labels` with rotate -45, rotateAlways true and trim true. With it false, no `labels` key is written. A component test could also force the Insights load to fail and assert that a toast of type "error" is shown with the localized body.